The open-file form in the label print tool misbehaves in small ways. One unreadable section folder can stop the whole section list from filling, so sections that are fine go missing. Preview images shown for a file can fail to draw, or can stay in memory after the user picks another file. When deleting a file fails, nothing tells the user. The form should list every readable section, show and release previews reliably, and report a failed delete.

Right now the section listing runs Directory.GetFiles(section, "*.sdf*") for each folder inside a single outer try with an empty catch. If one folder throws, for example because access is denied, the loop stops and every section after it is dropped without a word. I want that check wrapped per folder, so a bad folder is the only one left out. That is better than widening the outer catch, which would still end the loop.

The preview is built from a MemoryStream inside a using block and the stream is closed right after the Bitmap is created. GDI+ keeps reading that stream for as long as the bitmap lives, so drawing it later can fail. I will leave the stream open and let the bitmap own it, as other places in the project that build previews from bytes are doing too. The old image also has to be disposed whenever the selection changes. I will dispose it next to where _seletedFile is disposed and set to null, before the new file loads. That way a failed load still leaves the preview empty rather than stale. The image needs a null check first.

The delete handler has an empty catch. It should show the exception message in a KryptonMessageBox with the application title and a warning icon. A test should check that a section folder that cannot be read is skipped while the others still appear. It should also check that a preview stays drawable after the load finishes, and that switching files disposes the earlier image.